When a custom field filter mixes other conditions with a timestamp (UTC date) condition, the generated SQL WHERE fragment can come out malformed. Conditions may be glued together with no connector, or a dangling AND/OR may be left at the end. The query then fails. Combined filters should produce valid SQL.

The filter builder appends clauses to SQL_cff one condition at a time. When it reaches the timestamp branch, which converts UTC filter values using uvm.userCompany.TimeZoneOffset_DbToUTC, it probably appends its comparison straight onto whatever is already there. If an earlier condition has been written without a trailing connector, the two fragments run together. Separately, a builder that emits connectors after each clause can leave a trailing " AND" or " OR" once the loop ends. Either way the text wrapped as " (...) " and assigned to SQL.Where_CFF is invalid.

I'll fix it in two places and not restructure the builder into a list joined at the end. The restructure would be cleaner, but it touches every branch. First, before the timestamp clause, I add " AND " when SQL_cff is non-blank and its trimmed end is not already " AND" or " OR" (checked without regard to case). Second, just before wrapping, a case-insensitive regex strips a trailing AND/OR and any whitespace after it.

One edge case: the regex needs leading whitespace, so a fragment that is only "AND" stays as it is. Tests should cover a timestamp filter alone, a timestamp filter after another condition, and a filter set that ends with a connector.